Three things go wrong in conversations. When a character speaks several lines in a row on one side, with nobody on the other side earlier in the scene, the dialogue throws an error and stops advancing. Showing a corrected display name, such as "Zanaah" for the duel or "Lunamaría" for "Lunamaria", permanently overwrites who is speaking that line. Anything that reads the line afterwards then gets the wrong portrait and position. Stepping through test scenes also runs past the last scene. Dialogues should keep going, labels should show the friendly name, and the line data should stay unchanged.

When a line is placed on one side, the dialogue code walks backwards from `fraseActual - 1` to find the last line spoken on the opposite side. It does this with a `while` over `posiciones[atras]` that stops only on a match for "derecha" or "izquierda", or when `discurso` is set. Nothing in that condition bounds `atras`. If a character speaks on the left line after line and nobody has spoken on the right, the search keeps going past the start of the list. It also starts at -1 when `fraseActual` is 0. The result is an index error that breaks the conversation.

I want to guard both searches the same way, with `atras > 0` as the first operand so the short-circuit prevents the indexing. This also covers the case where `atras` starts at -1: the loop simply doesn't run. One detail I need to check is that the loop now stops at index 0 without testing `posiciones[0]`. Whatever runs after the loop uses `atras`, and it has to cope with the search ending at 0 or -1 without a match. That part still needs a look so it doesn't index with -1 or treat line 0 as a real partner. Guarding the condition is simpler than wrapping the loop in a separate range check, and it keeps both sides symmetric.

The name fix-ups have a different problem. The code already copies `personajes[fraseActual]` into a local `nombre`. Then each branch, for Lunamaria, Asakim, Espiritu del Emperador, Dolian tallador, the Laocorn variants, Lunamaria herida, Providence, and Duelo with "enfadado" or "alegre", writes the display name back into `personajes[fraseActual]`. That is the shared list of the scene. Other code, probably the portrait and position selection that runs every frame, reads that list. After the write it sees "Zanaah" instead of "Duelo" and loses the duel's portrait and place. Because the mutation persists, replaying the scene also behaves differently. Every branch should assign to `nombre` instead. I need to confirm the label is drawn from `nombre` further down, because otherwise the friendly name disappears from the screen.

One branch, "Laocorn espiritu", sits between the visible groups and has the same shape. It needs the same treatment, and I'll check that it no longer writes into the list. The final check against "Tutorial" still reads `personajes[fraseActual]`, which is correct now that the list keeps its original value.

For test scenes, `numEscenaPrueba++` grows without limit, and `CalcularEscenaPrueba` then gets an index past the available scenes. Wrapping with `% listaPosicion.Count` cycles back to the first scene. That matches how a tester steps through scenes better than clamping at the last one. A count of zero would divide by zero, but test scenes probably only exist once scenes are loaded.

Tests should cover the two visible failures. In one, every line but the last of an already loaded scene becomes Laocorn, "normal", on the left, and the test clicks through three lines. It asserts that `fraseActual` is 2, that a "Laocorn" label is on screen, and that there are no exceptions. In the other, those same lines become Duelo, "enfadado", in the centre. After advancing, the label must read "Zanaah", the list entry for the current line must still be "Duelo", and there must be no exceptions.